The dashboard editing controller in the SELDEVEX namespace no longer fits the rest of the code. Its actions still refer to a message result type called MessageViewerView, and it imports the IXVETIX.UserPermission and LanteVan namespaces. The other controllers now work with SELDEVEX.MessageViewer. The dashboard actions should return that same message type to the shared "MessageViewer" partial view, and the stale imports should go. Until then the dashboard save, delete, move, refresh, copy and import actions are out of step with the rest of the project and keep it from building cleanly.

Several dashboard actions in this controller follow one pattern. DashboardSectionEditSave, DashboardSectionDelete, DashboardSectionMoveDown, DashboardSectionMoveUp, DashboardRefreshColumn, DashboardCopyIntoSave and DashboardImport each call a model or static helper that returns a message object. They keep it in a local typed as MessageViewerView, sometimes qualified with SELDEVEX, and pass it to PartialView("MessageViewer", ...). The file also opens with using directives for IXVETIX.UserPermission and LanteVan.

The project is settling on a single message type, SELDEVEX.MessageViewer. The new TestModelView has a MessageViewer property. The Wall, Manage and Account controllers hand their helpers' results straight to PartialView("MessageViewer", ...). The helpers this controller calls are DashboardSectionEdit.SaveData, DashboardSection.DashboardSectionDelete/MoveDown/MoveUp, DashboardSectionEditTabDetail.DashboardRefreshColumn, and Dashboard.DashboardCopyIntoSave/DashboardImport. They probably now return MessageViewer, so the MessageViewerView locals either fail to compile or name a type that is on its way out. The two extra namespaces are probably either gone or no longer needed here. Keeping them risks unresolved references or an ambiguous name, so I am dropping them.

I could add a using alias that maps MessageViewerView onto MessageViewer, or rely on var. I prefer to write the real type name. An alias would keep the old name alive in one corner of the code, and that is exactly the inconsistency this work removes. Explicit types also match how the surrounding actions are written. Changing only the type names keeps the scope small and leaves the action signatures, parameters and view name exactly as they are. The comment in DashboardImport, which says the bound model is deliberately not passed on, also stays. I am not touching that behaviour here.

Some related code still needs a look. The "MessageViewer" partial view declares a model type, and it should probably be MessageViewer, or the rendered view will fail at runtime even though the controller compiles. I also need to confirm that each helper's return type really is MessageViewer. I should search for any remaining uses of MessageViewerView and of the two removed namespaces elsewhere in the project. This file uses no PermissionAttribute or other members from IXVETIX.UserPermission or LanteVan after the edit, and I should verify that before removing the usings.

A test should call each of the seven actions with a valid and an invalid identifier or model. It should assert that each returns a PartialViewResult whose view name is "MessageViewer" and whose model is a SELDEVEX.MessageViewer instance. Beyond that, a successful build with no remaining references to the old type name is the main check.